The audiometry modules refer to enum members by names that no longer match the shared definitions of `TestId`, `ThresholdType`, `AudStatus` and related types. The word recognition view model still uses short or differently cased names such as the old word recognition and speech recognition test ids, the lowercase-style UCL/MCL threshold types, and an all-caps OK status. Every call site should use the canonical member names so the modules build against the shared types again. Behaviour must not change: the same data sets are found, and aided testing, scoring and clearing all work as before.

The word recognition view model reads `TestId`, `ThresholdType` and `AudStatus` members in several places. It reports its own `DataTestId`. It finds the word recognition and speech recognition data sets in the Aud session by test id. It decides `IsAidedAllowed` from free-field output combined with a UCL threshold. It keeps the clicked Y as a clamped score only for UCL. It looks up UCL data per ear for the binaural score and MCL data for the current transducer. When the current speech point is cleared, it resets the status to OK. Each of these uses a member name that differs from the canonical one: `Wr`, `Sr`, `Ucl`, `Mcl` and `OK` instead of `WordRecognition`, `SpeechRecognition`, `UCL`, `MCL` and `Ok`.

The cause is naming drift between the shared enum definitions and the modules that consume them. The same kind of mismatch shows up in sibling code. The simple tone audiometry view model uses `TestId.Aud`, `TransducerType.Air`/`Bone` and `Earside.LeftEar`. The base speech view model uses `ModuleId.Audiometry`, `TestId.PureToneThreshold`, `ThresholdType.ActualThreshold`, `Earside.Binaural` and `SpeechEqType.Off`. The REM print code uses `Reig`, `Rear`, `Recd`, `Mpo` and `Lsm`. So this is one sweep across many files. In this file, the canonical set is `TestId.WordRecognition`, `TestId.SpeechRecognition`, `ThresholdType.UCL`, `ThresholdType.MCL` and `AudStatus.Ok`. `Earside.Left`/`Right` and the `IsMclUcl()` extension already match, so those lines stay as they are.

I could add alias members to the enums so both spellings compile. That would leave two names for one value, confuse `ToString()` output and any name-based display, and make the drift permanent. A mapping layer would be just as heavy and hide the problem. Renaming the references at each call site is mechanical, keeps the enums as the single source of truth, and changes no logic. Every comparison, clamp and condition stays exactly as written, with only the member token swapped.

Persistence is the edge case I want to check. If any data set, setting or report stores these enum values by name instead of by number, the casing change matters for reading old files. That depends on how the enums are defined and serialized, not on this view model, so it still needs a look. I also have to make sure `TestId.WordRecognition` and `TestId.SpeechRecognition` are the exact members the data sets are created with. If they are not, `FirstOrDefault` would quietly return null here, and the view model would skip building its curves or bail out of loading the session.

Beyond this file, every other consumer of the old names has to move in the same sweep, or the solution will not build. That includes the base module, the AudBase view models, the print view models and probably more. I will search for each old member name across the solution, not rely on the files I happen to touch. XAML bindings or converters that mention enum values by string are easy to miss, so I'll grep those too.

Tests should pin down behaviour that must not move. Loading a session should find the word recognition data set by its test id, and build the speech recognition curve view models when the speech recognition data set is present. `IsAidedAllowed` should be true only for free-field output with a UCL threshold. A click under UCL should store the Y score clamped to 0..100, and any other threshold type should store 0. Clearing a point should leave its status as `Ok` and its fixed score as 0. The binaural score path should still read UCL data for both ears.